Vendor bill handling in the GalreTec domain reads two values wrongly. The parent object request asks for field 5695 when it needs 5655, so one expected value never comes back. Separately, a transaction's ReversalOf link is taken from the field's display text rather than its stored id. The result is that reversal relationships are lost or incorrect. Both should load correctly.

Two things go wrong in this code. The first is the field list built for the ObjectListRequest on vendorBillViewModel.ParentId. It contains 5601, 5602, 5695 and 5697, but the field the code needs is 5655. The likeliest explanation is a typo, since 5655 and 5695 differ by only one digit. Because 5655 is never requested, whatever later reads it on the parent probably gets nothing back. I still need to confirm which later code reads 5655.

The second problem is ReversalOf. It is parsed with ParseGuid from GetDisplayValue(4903). For a lookup field, the display value is usually a name and not a Guid, so the parse fails and ReversalOf stays empty. The nearby line for RelatedTransactionId already does this correctly: it takes its Guid from GetDataValue(3540) and uses the display value only for the name. I will follow that pattern and switch ReversalOf to GetDataValue.

I will leave TrustAccountId alone. It deliberately reads the display value and uses -1 to mean "absent", as its comment explains.

For tests, I want to pin down three things. A reversal transaction should come back with ReversalOf equal to the original transaction's id. A non-reversal transaction should still leave ReversalOf unset. The parent request should include field 5655.